The backpack-equipping helpers hard-code the default backpack prefab name as a string literal in two places. The default should come from the project's shared item-name definitions, so that a rename or typo can't make the helpers disagree with the rest of the mod.

Right now the short EquipBackpack overload forwards the literal "Backpack" as the prefab name. The full overload also falls back to "Backpack" when the requested prefab is empty or ItemDatabase.TryGetItem can't find it. That makes two copies of the same magic string, separate from wherever else the mod names items. The project already has an ItemNames holder, which probably carries Backpack alongside other prefab names. Pointing both spots at ItemNames.Backpack keeps one source of truth. I considered adding a private constant in this class, but that would just make a third copy.

Nothing else in the method changes. The fallback condition, the second TryGetItem lookup and the null check on bpItem stay as they are. I still need to confirm that ItemNames.Backpack exists and equals "Backpack", so runtime behaviour doesn't move. A test should check that an empty or unknown prefab name still resolves to the standard backpack.